Right now the board chosen for a decision element sits outside undo/redo, so undoing a device change does nothing, unlike the element's other settings. Also, when a project finishes loading with no stored device and no boards listed, the decision element crashes instead of loading. Device changes should be undoable, and loading should tolerate an empty board list.

In the decision element, _selectedDevice is a plain SmartStepDeviceInfo field behind SelectedDevice, so the DejaVu undo manager never records changes to it. In the load-complete handler, when no device was stored, the else branch takes Devices[0] unconditionally. A null or empty Devices list therefore throws, and the existing comment already says so. I will wrap the field in DejaVu.UndoRedo<SmartStepDeviceInfo> and have the property read and write .Value. That matches how the loop start, drive and debug-output elements are being converted. I am changing the field itself rather than adding separate history handling in each setter, because UndoRedo is the pattern these classes already use for their other settings.

For loading, I am narrowing the else into an else-if that checks Devices is non-null and has a count above zero. With no boards listed, the decision simply stays without a device. Any code that reads SelectedDevice later probably needs a look for a null value. Tests should pin down two things. Loading with an empty or null device list must not throw and must leave SelectedDevice null. Undoing after a device change must bring back the previous device.